When a destination map has more than 15 travel points, the travel-point editor overruns its fixed set of 15 point buttons. Both labelling the buttons and handling clicks on them go past the end. Maps with many travel points should still open and work: the first 15 points get buttons, and any further points are skipped instead of crashing.

Two loops walk GD.adventure.TravelPoints and count only the points whose mapID matches destmap.ID. One is in Update, which sets butTravelPnt[i].text and ForceInvisible. The other is the input handling, which compares ov against butTravelPnt[ind].ID for plain clicks and Ctrl+clicks. Neither loop checks its counter, so a sixteenth matching point indexes past the 15 buttons. The existing comment already admits this.

I could grow the button array or add paging. That is a bigger UI change, though. For now the fix is to stop each loop once its counter reaches 15, placed inside the mapID check so that the counting stays the same in both places and button indices still line up with list order. Points past the fifteenth simply get no button, and I'll rewrite the comment to say so. A test should load a map with more than 15 points and confirm that nothing throws and only 15 buttons are labelled. It should also confirm that clicking the last button still links to the fifteenth matching point. Other code that indexes butTravelPnt from this list probably needs the same check.